Tidy up a few noisy literals in the Titan monster class. Right now `skillIndex` is reset with an explicit unsigned suffix, and the single-target damage calls give an explicit array size next to an initializer. Both are redundant and make the code harder to read. Behaviour must not change: same stat bonus bookkeeping, same hit ranges, same damage target.

When the skill starts, Titan sets `skillIndex` to zero to mark that the stat bonus is applied. The comments say `OnSkillAnimEnd` removes the bonus only while `skillIndex` is not `uint.MaxValue`. The literal currently carries a `U` suffix. Since zero is a constant that fits, C# converts it to `uint` implicitly, so a plain `0` assigns the same value and the sentinel logic is unaffected. In the two range handlers, `CalculateDamage` gets `new GameActor[1] { this.targetPawn }`. The size duplicates what the initializer already implies, and it would have to be kept in sync if a target were ever added, so dropping it is the cleaner form.

I am leaving everything else alone. That covers the +6 AttackPower bonus, the 4.0 and 8.0 edge-distance checks, and the early returns. This is purely cosmetic, so there is no new behaviour to test. At most, an existing check that the skill bonus is applied and removed once, and that a target just inside each range still takes damage, should keep passing.